The level select screen reached from the fight button shows only the player's gold, crystals and energy. It has no way to pick a stage and start it. Players need a button per stage, open up to one past their highest completed level, and a panel for the chosen level. That panel's fight button should launch gameplay with that level's quests.

Today the SelectLevel scene builder only adds the SelectLevelControl component, and its comment says the level buttons come with the gameplay scene. The screen therefore has nothing to click. The control is getting a btnLevel array, a panelLevel with txtLevel and btnFight, and Start logic that wires them. So the scene has to build those parts. I resize btnLevel to 60 and name each button btnLevel1 through btnLevel60, so the index-plus-one convention matches what the control and the tutorial hooks expect and tests can click by name. txtLevel and btnFight go under panelLevel. The panel starts inactive, so it only appears once a level is clicked.

The button count lives in the scene rather than the control, and the control just iterates whatever length it gets. A test should check several things: with three levels completed, level 5 is not interactable and level 4 is. Clicking level 4 shows "LEVEL 4". Fight then sets currentLevel to 4, targets GamePlay, and loads that level's quests. The tutorial fight references should point at btnFight.